Every repository test class in the infrastructure test project repeats the same setup. Each one creates a unit of work, fetches its repository, begins, and commits on dispose. I want that plumbing in one shared place so test classes only declare which repository they test, and any change to the lifecycle is made once.

Today LCLFinalPaymentRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork(), takes an ILCLFinalPaymentRepository via GetRepository in its constructor, calls Begin, and calls Commit in Dispose. BillPrint, Challan, DriverPayment, YMSGateIn and several others copy the same eleven lines with only the class name and interface type changed. The only variable part is the repository type, so a generic base class, RepositoryTests<TRepository>, fits naturally. I prefer inheritance over a shared xUnit fixture because a fixture would share one unit of work across tests. That would change the per-test Begin/Commit behaviour these classes have now.

The base class has to expose a field or property named repository. The existing test bodies call repository directly and must compile unchanged, and it must stay accessible to subclasses. Static members such as Lcl stay in the subclass. I still need to check the remaining test classes for the same pattern and convert them too. Tests should still run one begin/commit per test instance.